When I change the control value type in the Encs3mEX device view model, the ON/OFF value displays keep showing what they showed under the old type until something else refreshes them. They should update right away to reflect the newly selected type. That way the editor never shows stale or misleading ON/OFF values.

Right now UpdateControlValueType raises change notifications for ControlValueType, ControlValueAvailable and ControlValuePaddingAvailable, and nothing else. The ON/OFF values probably depend on the type, meaning their formatting or interpretation changes with it. Yet ControlValueOn and ControlValueOff get no notification. So the bindings keep their stale text until some unrelated update happens. The fix is to raise OnPropertyChanged for ControlValueOn and ControlValueOff in the same method, using nameof as this file already does, and to update the doc comment to match. I prefer this over notifying from each setter or re-raising everything, because this method is already the single place that announces everything tied to the type.

The Encm3V5 and Encs3mV2 view models have the same method with string-based notifications. They need the same two additions so the devices behave alike. A test should change ControlValueType and assert that PropertyChanged fires for ControlValueOn and ControlValueOff, as well as for the existing three properties.